When a screen is chosen for a tab or group screen, the check for circular screen references can run forever or crash. This happens when two or more nested screens refer to each other in a loop that never comes back to the document being edited. A screen that is reached along several paths is also walked again on every path. The check should always finish. It should still reject a choice that leads back to the document, and it should allow loops that stay among other screens. A false "allowed" result must not carry over into later checks.

`HasReference` walks a screen's tabs and group screens and calls itself on each nested screen through `_graphicDocuments`. It stores each result in `_referenceResults[sRootScreen]`. A screen's entry is overwritten by each nested result as it returns, so it becomes true whenever a branch passes and false when a branch fails. Nothing is stored for a screen until its first nested result returns, and the code never looks at the nested screen's stored entry before recursing. So if screen A holds B and B holds A, and neither reaches the document, the walk recurses until the stack runs out. Screens shared by several branches are also walked in full each time.

I will set `_referenceResults[sRootScreen]` to true as soon as the walk of that screen starts. At both recursion sites, the tab items and the group screens, I recurse only when the nested entry is still null. If the nested entry is false, I carry that false up. If it is true, meaning already passed or still in progress, I skip it. A screen that is met again while it is in progress therefore counts as allowed, and the walk ends.

Some of those trues are only provisional. If a loop back to the document is found later, screens marked true mid-walk may in fact lead to it. For that reason, the top-level loop resets every true entry to null before it returns false, so the next check walks those screens again. False entries stay, since a false is final. A check that passes leaves its trues in place, which I think is right, because no branch reached the document. Indexing `_referenceResults[item.Path]` needs that key to exist already; the group-screen path adds it first, and the tab path probably does the same a little earlier, but I should confirm that.

Tests should cover these cases:
- A mutual loop among nested screens finishes and is allowed.
- A loop back to the document returns false.
- A screen shared by two branches is walked only once.
- A check that follows a rejected one re-walks the screens instead of trusting stale trues.